When a builder helper sets a member by name via reflection and the value has the wrong type, the ArgumentException that reflection throws names neither the target type nor the member. Failures in build setup should say which member on which type was being assigned, so they are quick to track down.

The helper walks from the target's runtime type up through its BaseType chain, using flags that cover instance, public, non-public and declared-only members. At each level it looks for a field of the given name and sets it. If there is no field, it looks for a writable property and sets that. If nothing matches at any level, it throws MissingFieldException. When SetValue rejects the value, most often because the types are incompatible, the ArgumentException from reflection escapes as it is, and its message does not say which member failed.

I am going to restructure each loop iteration into a single path. It resolves the field, or a writable property if there is no field, and skips to the base type if neither is found. Then one try block does the assignment and catches ArgumentException, rethrowing it with target.GetType().Name, a dot and the field name in front of the original message, and keeping the original as the inner exception. A single catch is better than wrapping each SetValue call separately. The lookup order does not change: the field still comes first, then a writable property, and a read-only property is still skipped. A test should assign an incompatible value to a field and to a property and check that the message contains the type name and the member name, and that InnerException is set.